Document forms rebuilt at run time come out wrong. Opened from the sales-document list for a row (orders, quotes, invoices and the register), they should show that document: customer, name, date and its lines. Today a group box or panel ends up inside the next group box declared after it. Every status label and tab page goes to the first strip or tab control, whichever one it belongs to. Grids start with no width and no current cell, so column widths and added rows break, above all under Mono. The forms should lay out as their declarations imply and show their documents.

Build walks the form's control fields that are still Nothing and creates each one, going through the WithEvents property when there is one so the Handles clauses wire up. It then distributes the controls. Every ToolStripItem goes to the first StatusStrip and every TabPage to the first TabControl. A GroupBox or Panel takes the controls pending before it, and then the box itself is added to pending. That last step is the fault: the box sits in pending like any other control, so the next group box or panel declared after it swallows it. Boxes end up nested inside each other instead of side by side on the form, and fields in the document forms land in odd places.

I want group boxes and panels to be top-level. When one is met, it gets the pending controls (possibly none) and then goes into a separate top list, never into pending. Whatever is still pending at the end is appended to top. Top is arranged on the first tab page if there is one, otherwise on the form. I keep the rule that controls go into the next container declared after them, because that matches the order the upgraded designers declare things in. Only the container's own placement changes.

Status labels and tab pages follow the same rule. Items collect until a StatusStrip is met, and that strip takes them. Pages collect until a TabControl takes them. Items or pages left at the end go to the first strip or tab control, as before. Only the first strip and first tab control are put on the form. A second copy declared under another name therefore keeps whatever was declared before it, off the form. I accept that, since it follows the declaration order. If no tab control exists, pages still fall into pending as ordinary controls.

Grids need special handling. The forms size their columns from the grid's width (Width / 7 - 60), so a new DataGridView with its default width gives useless or negative columns. Under Mono, rows added to a grid with no handle also get no current cell, and code reading the current row then fails. So right after creating any DataGridView I give it a row's width of 744 and call CreateControl, before it is assigned to the field. Doing it at creation time means the form's own code sees it ready however early it runs.

Setting the WithEvents property also needs a fix. GetProperty with the current flags can probably find more than one property of that name when a base type declares one too, and that would be ambiguous. Adding DeclaredOnly limits the lookup to the form's own type. I need to check that the fields being enumerated are the form type's own, because a field declared on a base class would then find no property.

A test should open each sales document form the way the list opens it: over a company folder, with a record sought by number, through SetModCancella and then shown. It should assert that the customer, name, date and line appear. I also want to check that no group box ends up as a child of another, and that status labels and pages land in the strip and tab control declared after them. Separately, the menu's orders/quotes choice opening the list in each mode can be covered, since that path now reaches these forms.